Partner list entries show stale indicators when they are reused or refreshed. An entry that once showed the red "can summon" tip or the green "can rank up" tip keeps it after the condition no longer holds, for example after reaching Max Rank or after switching to another partner's data. An emptied entry can also keep its tips and the current-partner marker. The current-partner event throws if it arrives before the entry has partner data. Each refresh should show exactly the indicators that fit the entry's present state, and the event should never crash.

In `PartnerItemUI`, the setup paths only ever turn the tips on. For an unowned card, `imageTip_red.SetActive(true)` runs when summoning is affordable, and nothing clears it otherwise. For an owned card, `imageTip_green` is switched on when `currentCardCount >= needCardCount`, but it is never switched off in the Max Rank branch or when the count falls short. The path that clears the entry resets `tmpSeniaPartnerData` and the text, but leaves `tmpPartnerData`, both tips and `imageCurrentPartner` as they were. These objects are reused with `needReloadObj` false precisely to refresh counters, so any flag set in an earlier state carries over. `OnSetCurrentPartner` also reads `tmpPartnerData.cardid` without a check, and the existing comment says it throws if the event comes before Setup.

I want every path to set every indicator it owns on each call. That means: the unowned path hides the green tip and sets red explicitly both ways; the owned path hides red and sets green explicitly in the Max Rank, affordable and unaffordable cases; the empty path nulls `tmpPartnerData` and hides both tips and the current-partner marker. One blanket reset at the top of the method would also work, but the early return on the empty path and the way the branches split make an explicit state in each branch easier to check. Nulling `tmpPartnerData` on the empty path pairs with a null guard in `OnSetCurrentPartner`, so an empty or not-yet-set-up entry shows no marker and does not throw.

Tests should reuse one item across states: affordable then unaffordable for red, rank-up-ready then Max Rank for green, owned then empty for all three indicators. They should also fire the current-partner event on a fresh item and on an emptied item.